ApplyData in RalleNix.Server can leave the destination file open after it returns, and this is most likely when the copy fails partway through. A file left open stays locked and its handle leaks. The file should always be closed when the method exits, whether the copy succeeded or not.

Right now ApplyData creates the FileStream as a local variable inside the try block. It reads chunks of up to 16384 bytes from dataStream and writes them out. When a read or write throws, the catch sets result to false and swallows the exception. On that path nothing closes fileStream, so the handle stays open until finalization and the partial file remains locked. A comment later in the method says the response stream is always closed after the copy, but the file stream gets no such guarantee. I can't see from here whether the success path closes it anywhere; that still needs a look.

My fix is to declare fileStream as null before the try, assign it inside, and close it in a finally when it isn't null. A using block would be tidier. I'm keeping the declaration outside and adding an explicit finally so the existing try/catch structure and its result handling stay exactly as they are. The null check covers the case where the FileStream constructor itself throws. A test should make dataStream throw mid-read, then check that ApplyData returns false and that the target file can be opened or deleted afterwards.